Tidy up a few spots in the currency code in the RC.Currency namespace. The crystals starting-balance case wraps a single return in a needless block and temp variable. The two ConvertMoney overloads also carry redundant float casts. The noise makes the code harder to read. The cleanup must not change behaviour: same starting balances, same truncation, and the same credit-then-debit order with convert_currency logging.

In the switch that builds starting currencies, the CRYSTALS case opens its own braces, declares a local Currency with a zero balance, and returns it. The COINS and default cases each return a new Currency directly, so CRYSTALS is the odd one out. I'll collapse it to a direct return of a zero-balance crystals Currency to match its neighbours. In both ConvertMoney overloads, the int operand is explicitly cast to float before it is multiplied by the float convertionRate. C# already promotes the int to float in that expression, so the cast adds nothing. I'll drop it and keep the outer int cast, which does the truncation toward zero that the existing comment describes.

The point is to change nothing that anyone can observe. Promoting the int implicitly produces the same float value as the explicit cast, so results match for every input, including large amounts where float precision is lost. The clamp to the source balance and the order of AddMoney and then Buy, both with REASON_OF_CHANGE.convert_currency, stay as they are. Existing tests should still pass. A useful check is the documented case of 3 at rate 0.3 giving 0, plus a clamped conversion that credits the target and debits the source.